When one timed effect runs out, the stats it touched snap back to their saved base values even though other effects are still active. For example, a tower loses Rage's bonus the moment Boost expires. Effects still running should keep applying until they end themselves.

Today the update loop counts down each active effect. When one reaches zero, it calls RemoveEffect, which restores the saved stats in full, and then drops the effect from activeEffects. Nothing puts the remaining effects back, so an effect that outlives another one is silently lost. ApplyStatModifiers does not stack: it writes the saved original times the modifier, so the most recently applied effect wins. Re-applying the last entry in activeEffects after a removal therefore rebuilds the state the remaining effects would give. That fits better than trying to recombine every remaining effect. If the list is empty, nothing is re-applied and the restored base values stay.

The move-speed comment should say that speed goes into the enemy's own copy of its EnemyData. That copy probably comes from a change to GetEnemyData elsewhere, which still needs a look. A test should show that after Boost expires the tower keeps Rage's damage and fire rate, and that base values return once Rage ends. It should also show that slowing one enemy leaves the shared data's speed alone.